The static class Pozadavky publicly exposes its item-group name constants and the array of unresolved SysStav values. These are internal details, and other code can depend on them. The mutable array can even be changed by callers. They should stop being part of the class's public surface.

Pozadavky declares ItemGroupSeznam, ItemGroupWorkflow and ItemGroupZmenaOsUdaju as public const strings, and NevyrizeneStavy as a public static readonly string array holding "n" and "s". The readonly keyword only freezes the reference, so any caller can overwrite the elements and change how every later query decides what "unresolved" means. The group names are only meaningful inside this class's own request handling, next to the private SeznamItems. Public consts are also copied into callers at compile time, which is another reason not to publish them. Narrowing all four to private matches how SeznamItems is already declared.

I considered wrapping the array in a read-only collection instead, but nothing seems to need outside access, so private is the simpler choice. Because private members cannot be seen outside the class, I still need to search the project for outside references to these four names. Any such reference will break the build, so a clean compile is the check.